When a replay is quit from its battle menu and the retire confirmation (Battle_0471) is accepted, the game should land on the replay list with no dialog still open over it. Today the quit can go wrong or leave a stale dialog behind, which breaks the flow back to the list.

In DialogBase, when a button closes its dialog, the close callback runs the button's own action first and then SendReturn(index - 1). The keep-open branch uses the same order. For a replay's or a watch's quit, the button action leaves the battle, so the return message reaches a battle that is already being torn down. That is probably how a confirmation dialog ends up stranded over the next screen, or how an exception gets raised. I want to swap the order in both branches: SendReturn goes first while the battle still stands, then the action. I'm reordering inside DialogBase and leaving each dialog's listeners alone, because the ordering problem lives in DialogBase for every dialog. The comment there needs updating to match.

NetworkWatchBattleMgr's home return also changes. The tab switch moves to the home's OnFinishChangeView, so it runs once MyPage is actually shown and not while it is still being built. I'll add a test to the replay tests. It opens the menu, taps _retireButton, and checks the dialog text is Battle_0471. Then it taps button1 and steps until ReplayButton exists. It should assert that exactly one dialog remains, with the title OtherTop_0033, that no second DialogPrefab(Clone) is present, and that no exceptions were logged.